The listing reports call the terminal helpers on TerminalMaintenanceValidator by unclear names such as akcu and akdq. These names say nothing about what the helpers do. The calls should use descriptive names for building the terminal filter and for reading the listing number, so the report code is readable.

In this report, the 'L' listing option builds its terminal condition through TerminalMaintenanceValidator.akcu, passing TerminalInicial, TerminalFinal and an empty prefix. The result then goes through the existing "()" fallback that limits the query to terminal 0. When HayQueNumerar is set, the report prints a number taken from akdq using TerminalInicial only. Neither name says what it does. Other reports reach what is probably the same pair of helpers through names such as ListaTerminales, GenerarFiltroLista, Filtro_EntreLocales, NumeroCierreDia, Serie and ObtenerContador.

I am settling on FiltroLocalesTerminales and ObtenerNumeroListado everywhere, rather than picking one of the existing aliases. Those aliases describe a single report's use (closing number, series, counter) and do not describe the shared behaviour. The arguments, the "()" handling and the use of only TerminalInicial stay as they are. The validator has to expose both names. Any other callers of the old names still need a look. A test should confirm that a range matching no terminal still produces the terminal-0 fallback and that the printed number is unchanged.